A player with zero gems cannot craft an item on a slot without auto-craft, even with every component in stock. In normal mode crafting should cost nothing; only a paid one-time auto-craft should require gems. The requirement totals are also not scaled by the quantity being crafted.

Right now OnCraft lets the craft go ahead only if slot.Auto is set or the user has at least autoCraftPriceOnce gems. That gem check runs even when the player is not asking for auto-craft, so a plain craft is blocked by a cost it never incurs. The fix is to also pass when autoButton is not toggled. That way the gem gate covers only the one-time paid auto-craft on a non-auto slot. I'm keeping the gem gate rather than dropping it, because the paid path still needs it. Separately, BuildRequirements adds i1c and i2c without multiplying by quantity, both for "si" items and in the recursive expansion. So I'll scale by quantity in all six places.

For the test, I'll extend the existing missing-components scenario. It pushes an inventory change with the knife at quantity 1 and sets gems to 0. Then it clicks craftButton and asserts that the CraftItem message is sent with useGems false. That pins down that a normal craft with no gems goes through.